Sidebar links light up in the wrong places. A link currently counts as active whenever the current address merely contains its URL text, so a link to "/a" is highlighted on "/abc", and a link with an empty or root URL is highlighted on every page. A link should be active only on its own page or on pages nested beneath it.

Right now the LocationChanged handler in SidebarLink sets ShouldBeHighlighted from NavigationManager.Uri.Contains(Url). That is a plain substring test against the full absolute URI. So "/a" matches "/abc", an empty Url matches everything, and a query string or fragment that happens to contain the text also triggers a match. The fix is to compare paths rather than strings. I take the base-relative path from NavigationManager.ToBaseRelativePath, cut off anything after '?' or '#', and trim slashes on both it and Url. Url may be null, so I treat it as empty. The link is highlighted when the trimmed path equals the trimmed Url, or, when Url is non-empty, when the path starts with Url followed by "/". That keeps nested pages lit but rejects sibling prefixes. A root or empty Url then matches only the root.

I use ordinal comparison, so casing still matters. That is probably fine, but it is worth a look if routes are mixed-case. System needs to be imported for StringComparison, and the doc comment should describe the new rule. Tests should pin these cases: "/a" on "/a", "/a/1", "/abc", "/a?x=1", and "/a#f", plus a root Url on "/" and on "/b".